When the e-signature server can't be reached during a sync, the exception escapes the sync and brings down whatever called it. The failure should be reported as an error through the shared broadcast logging instead. The sync should end quietly and leave the local job and document state untouched.

Right now the job-sync method calls SyncUsers, merges the result into currentJobStates and saves it, with nothing guarding those steps. SyncUsers throws as soon as any user's call fails, so the WebException propagates straight out of Synchronize. The existing test even asserts that. A dropped connection turns into an unhandled failure for the caller rather than a logged error. I want to wrap the fetch, merge and save together in one try block. That way a failure in the fetch skips the merge and the save. The catch hands the exception to BroadcastLogger.Broadcast with EntryType.Error. I'm not catching per user inside SyncUsers, because a partial list would then get merged as if it were complete. The SyncUsers summary also needs its wording updated so it says a failure means nothing is merged.

The test should change along with this. It should attach its RecordingLogger through BroadcastLogger.Add and remove it again in a finally. It should run one good sync first, then stop the server and sync again. I expect two logged lines, and the second should start with "Error: There was an error synchronizing data with the server". doclist.xml should stay byte-for-byte the same. I still need to check that nothing is written to it after the caught failure.